The free-order payment (RegistrarTransaccionFacturaEnCero) looks up the purchase token twice: once to check that it is valid, and again to delete it. The token that gets spent should be exactly the one that allowed the purchase, with no second trip to the database.

Right now the method materialises `dc.TokenCompras.Where(to => to.Token == token && to.Fecha.AddMinutes(10) > DateTime.UtcNow)` only to read `.Count`, then throws the list away. After the payment it builds a fresh query on `to.Token == token` for `DeleteAllOnSubmit`. That means a second query, and its filter differs from the check: it also removes rows with the same value whose `Fecha` is outside the ten-minute window. I will keep the validated list in a local and pass that same list to `DeleteAllOnSubmit`. Then the rows deleted are the rows that were checked. I prefer this to copying the time condition into the second query, because two filters that should match can drift apart.

One side effect is that expired rows with the same value are no longer swept here. They already fail the validity check, so they cannot authorise anything. The existing test should still hold after the change. It checks that the token is refused with "Token no valido o expirado" for a paid order and, once spent, for a second free order, and that a valid call returns "Error":false.